Several level behaviours are broken. Replaying a level multiplies its distance and reward by the global level settings again each time, so values drift upward play after play. The fuel gauge does not drain from the level's own fuel capacity. Ambient level sounds ignore the Sounds setting and keep playing when it is off. During the special move the car should hold its top speed until the move finishes, including when it hits a barrel. Each play should scale the record exactly once, and these behaviours need tests so they stay fixed.

Right now the level manager multiplies LevelDistance and LevelReward by the ApplicationManager's GlobalLevelSettings directly on the LevelParameters object it receives. That object is the record's shared instance, so the existing comment already admits that building a second manager on the same settings scales the values again. Loading level 4 and then reloading it compounds the multipliers. I will have the manager clone the parameters first, using a MemberwiseClone helper on LevelParameters, and scale only the copy. The other option, undoing the multiplication on teardown, is fragile: it breaks if a level is abandoned halfway, and float division does not round-trip exactly.

Cloning breaks two existing tests. They assert Assert.Same between the record's LevelParameters and settings.LevelParameters, and that identity no longer holds. The clone is shallow, though, so LevelSegments is still the same reference. Asserting on LevelSegments keeps the tests' purpose (level 4 maps to record 2, level 7 to record 3, with or without Reusable) while allowing for the copy. Sharing segments is fine because the multipliers only touch scalar fields.

The fuel gauge needs a GasTankComponent on the car, initialised from LevelParameters.LevelFuelCapacity and passed to the IDisplayer so the GasTankView binds to it. That belongs in the install step right after the abilities are applied and acceleration restarts. It needs to read the cloned parameters, which it does because it goes through levelSettings. In the test fixture the GasTankView's fill image is currently created inline and thrown away. I will keep it in a `fuel` field so a test can read fillAmount. With a capacity of 20 and ten seconds stepped, the test expects 0.5 within two decimals. That probably depends on the component's drain rate, which I still need to confirm matches.

LevelSounds currently observes only IsMusicOn. I will observe the tuple of IsMusicOn and IsSoundsOn so that toggling either calls OnMusicVolumeChanged, and that method has to set the ambient source's volume from IsSoundsOn. The test toggles sounds off, steps, and expects the ambient volume to be 0. It then toggles sounds back on, steps, and expects 0.5. That pins down both directions and shows the change applies during play without a reload.

For the special move, the test sets ZombiesForSpecialAbility to 1 on record 2, runs over one zombie, and after 0.2 seconds expects CurrentMoveSpeed to equal MaxMoveSpeed. It then runs over a barrel and checks that GUIRoot is scaled to zero and the speed is still at max. Something in the collision or deceleration path probably pulls the speed down mid-move. I need to find which state resets it and keep top speed until the move completes.

The replay test should set the global settings JSON to a LevelDistance of 0.08 and a LevelReward of 2. It should load level 4, reload it, and assert a distance of 12 and a reward of 300. Those values only hold if the scaling happens once, so a regression to in-place mutation would fail the test. Every new test should end with AssertNoErrors so that missing bindings, such as the displayer not finding the gas tank view, show up as failures.